The scripted scene set-up that recreates the solar-system scene is missing pieces the game scripts expect. The player fleet has no objects for captains, modules or inventory. The mission handler and database manager objects exist without their scripts. The solar time control is only half wired, and its time level does not match the sun's starting speed. Scripts that look these up hit nulls or start at the wrong pace. The built scene should give every script what it looks for, so it behaves like the real one.

Each entry in the scene list names an object by hierarchy path, then what looks like a tag, then the component types to attach. Under PlayerFleet there are entries for ShipReserves and FleetFormations, but none for Captains, PlayerModules or PlayerInventory. Fleet and inventory code probably finds those by path or, for modules, by tag. MissionHandler carries its tag but no component, and DataBaseManager has no component at all. Code calling GetComponent on them gets null. So I add the three fleet children, give PlayerModules the tag "PlayerModules", and attach MissionHandler and DataBaseScript to their objects.

In the later set-up step, the SolarTimeControl on "GUI" gets its SolarScript from "0_SUN", but SolarS stays unset. Timelevel also keeps whatever default the component has. It is simplest to point SolarS at the same SolarSystem instance instead of doing a second lookup. I set Timelevel to 3, because 0.001 × 10^3 gives the sun's starting speed of 1, and I leave a comment saying so. The clock's speed formula still needs a look to confirm it is 0.001 × 10^Timelevel.

Newly present objects make FleetView's toggle paths run where they did not before. There, PlayerShips is null until the view has been open a frame, and a plain foreach over null throws. Those loops have to go through UnityScript's runtime enumerator, which treats null as empty. A test should build the scene and check the following. Each new path resolves. PlayerModules carries its tag. MissionHandler and DataBaseScript are present. SolarS is the same object as SolarScript. Timelevel is 3. Toggling the fleet view before it has been open does not throw.